The UI tests in CalroRix.Tests have method names that begin with a numbering prefix, such as J4_, J12_ or J9_. The prefix says nothing about behaviour, and its numbers are not in order within a class. It makes test runner output and failure reports harder to read. Each test name should just describe the behaviour it checks, with no prefix.

In this file, the wizard page-two tests are named J4_PageTwoListsParametersAndTogglesDays, J5_LoadCurrentOpensTheSelectedParameter and J6_LoadSelectedOpensOneChartWithACurveEach. The other test classes follow the same pattern, running from J1 to J14. The J-numbers do not follow their order in the classes: the chart tests go J14, J9, J10, J11, and the start tests jump from J3 to J7. Each name after the underscore already reads as a behaviour sentence, so the prefix only adds noise when scanning results. I will strip the prefix and keep the rest of every name as it is, and leave the attributes, InlineData rows and test bodies unchanged.

The only real risk is something outside the classes that refers to these names, such as a test filter or a script that selects by a J-prefixed name. That still needs a check, because those filters would stop matching. xUnit finds tests by attribute, not by name, so discovery is not affected. The names stay unique within each class. I need to rename all the classes together so none is left with the old scheme. No new test is needed, because the behaviour each test checks stays the same.